RegistryWin.SetValue writes "AB" so that it reads back as the number 0x00420041 instead of the text "AB". Callers also cannot tell whether anything was written, for example when the key does not exist. The value should read back as a string. The call should report whether the write happened, without ever creating a missing key.

SetValue opens the subkey under the chosen hive with set-value access only. It then writes the string as UTF-16 bytes, two per character, with no terminator. For "AB" those four bytes read back through Microsoft.Win32.Registry as the integer 0x00420041. That means the value is probably stored with a numeric type, not a string type. The existing test even asserts that number, which pins down the wrong behaviour. The method returns void, so a key that fails to open is silent. I'll keep the byte layout as it is, with no terminator appended, and store it as a string value so readers get "AB" back. Opening with set-value access only also stays, so a missing key is never created.

The method will return bool. It returns true once the value is written. It returns false when the key cannot be opened, in which case nothing is written, or when the write itself fails. Callers that ignore the result still compile, but each caller deserves a look in case it should act on a failure. The test should assert true and a read-back of "AB" for the existing key. For a missing key it should assert false, and that the key still does not exist afterwards.